The wrapper classes move strings and buffers between managed objects and native structs through three helpers on Module1 whose names (fq, fs, ih) say nothing about what they do. Anyone reading an Import or Export method has to look up each helper to learn which way a copy goes or that a call allocates unmanaged memory, and comments that cite these names are just as hard to follow. The helpers should carry descriptive names that state the copy direction and the allocation, and every caller and comment should use them. Behaviour must not change.

Today every Import and Export method in the wrapper goes through Module1. Module1.fq takes a native sbyte pointer first and a managed array second, and fills the array from native memory: ServerTypeInfo reads its server buffer at offset 0, ServerHaspKeyInfo its serverIP, bookmarks their description at pbip + 20. Module1.fs takes the managed array first and the native pointer second, and writes the other way. Module1.ih takes a uint byte count and returns native memory that CSNameList casts to int* for channelInput and port. None of this shows in the names. The reader has to work out the direction from the argument order.

I want the names to carry the meaning, so I will rename the helpers where they are defined. fq becomes CopyFromNative and fs becomes CopyToNative, so a call site says which way data moves. ih becomes malloc, because it behaves like a C allocation: it takes a byte count and returns raw memory that the garbage collector does not track. I am choosing a real rename over thin wrappers next to the old names. Wrappers would leave two spellings for one operation, and the short names would keep turning up in new code. The argument order stays exactly as it is, source first and destination second. CopyFromNative(pointer, array) and CopyToNative(array, pointer) then read naturally without any caller changing.

This is a rename and nothing more, so no offset, size or control path should move. In CSNameList the guard that sends uint.MaxValue to the allocator when _numberOfNames exceeds 1073741823 stays as it is; only the called name changes. The same goes for the comment that only port is zeroed while channelInput waits for Import. The hard-coded offsets in ServerTypeInfo (64 for serverType, 68 for the flag) and in the HASP key struct are left alone. One thing needs a check: a member called malloc on Module1 must not clash with or shadow a CRT malloc import elsewhere in the project. Whoever releases the channelInput and port memory should still pair with it, and I still need to confirm what does that.

The call sites are spread across the CPPWrapper namespace: the drive-through and object-leave records, the VSC status config, the IO card info with its COMPortName buffers, the detection info with human labels, and the SOLBENEX detection info with gate names. All of them need the new names or the project will not build. Comments change too. The CSNameList summary that says the arrays come from native memory via Module1.ih should name malloc. The constructor comment about the 128-byte server address buffer that "fq and fs copy" should name the new helpers. I still need to search the rest of the project for stray uses, such as reflection, string lookups or other assemblies that call Module1 members by name, since the compiler will not catch those.

Because nothing should change at runtime, the compiler is my main check that every caller moved over. A quick text search for the old identifiers should come back empty afterwards.

Tests should confirm that behaviour has not changed. A round trip through Export and then Import on ServerTypeInfo should give back the same server bytes, serverType and bDisplaySpotMonitor. The same should hold for a record with a 128-byte serverIP, so the copy direction is checked both ways. For CSNameList, a test should build a list with a small count and check that port comes back zeroed and that Import fills channelInput and port from the native I3NameList entries. That shows the renamed allocator still hands back usable memory of the right size.